When a wall's X position is changed, for example through the wall editor, the items tied to that wall stay where they were. Surcharges on the wall face stop lining up with it. Surface surcharges in its stages do not shift with it. Support and wall element lengths go unchecked, and the section's links go stale. Moving a wall should carry its dependent items along and keep the section consistent.

Right now, setting a wall's X changes only the wall. The module already has pieces that handle each dependent item. ExamineWallSurchargeLocations places a surcharge against its wall. ExamineSupportAndWallElementLengths rechecks lengths, taking a wall-type flag. RecheckSurfacesAndItems rebuilds stage surfaces. ExamineAllLinks refreshes a design section's links. Nothing ties these to a wall move, so I want one routine that takes the wall, its index and the X it had before, and re-places everything. Surcharges are filtered by WallIndex. Those with IsOnWall go through ExamineWallSurchargeLocations so they follow the face. The others are surface surcharges, and I translate their X1 and X2 by the shift rather than re-deriving them, since their offset from the wall is what the user set. When the shift is zero they stay untouched.

The stage recheck can be costly, so callers decide with a recheckStages flag. checkWallTypes is passed straight through. Links come last, after positions settle. They are guarded against a missing project or DesignSections and against a sectionIndex outside the array, so a caller with no section can pass -1. Callers such as LaunchEditWallForm probably still need wiring to capture oldX before writing X. A test should move a wall and check that a surface surcharge's X1 and X2 shift by exactly the delta, that surcharges on other walls are unchanged, and that an out-of-range sectionIndex does not throw.